Several user-facing paths in the DaltaLor Grasshopper integration have no end-to-end coverage in the Issue6 test suite. These are the agent start menu actions (refreshing paused context, processing pending workflows, start help, switching language), authorising and revoking the image output folder, station layout defaults and relayout, scene layer naming on a newly created node, progressive workflow journalling with a Rhino bake, and the two-way mirror between slider values and the markdown file. Regressions in any of them would go unnoticed. I want tests that drive each one through the real host process.

Today the Issue6Tests suite starts a host process through a Run helper. It sends console commands, writes request files into canvas/requests/pending, and reads receipts and the graph mirror. Run.Plan always writes a plan with schema "daltalor-canvas-plan/v1" and then sends a fixed "pump 2000". Graph() is private, so a test can only reach the mirror indirectly through Plan's nickname substitution.

Several of the new scenarios cannot be written with that shape. With context updates paused, nothing pumps a pending plan on its own, so the plan has to be processed with the menu item "Process pending workflow now" in place of a timed pump. The scene layers case needs a multi-operation bundle that creates a node by ref and then configures it, so it uses the "daltalor-workflow-bundle/v1" schema. I will add two optional parameters to Plan, pump and schema. Their defaults keep every existing caller's schema and first pump unchanged. After the chosen pump I always send an extra "pump 300" so receipts settle even when the trigger is a menu action. I also make Graph() public so tests can count nodes and inspect inputs directly. One alternative is a separate plan writer per scenario, but that would duplicate the id-substitution and sha logic, so I reject it.

For the template-driven scenarios I add a helper, SubmitTemplateBundle. It reads agent/knowledge/WORKFLOW_BUNDLE_TEMPLATE.json from the project, swaps the placeholder plan id and the human-request placeholder, and optionally splices a workflowStep object in after "saveDocument": false. It then pumps, solves and syncs. This depends on the template text containing those exact strings. If the template changes, the Replace calls silently do nothing, which is worth watching for.

Each test needs to pin down a few things.

The menu test asserts that node count grows by exactly one after the manual context refresh while context updates are paused. It also asserts the plan activates through the menu pump, the German start dialog appears, and the English help text appears after the language switch.

The image-folder test takes a snapshot of render_return.json after each step. The folder must be absent after the user answers "no", present after "yes", and gone after revoke. The dialog text must appear too.

The layout test slices the output between the first and last "objects" dumps. Compact layout must hide the guide for Cube, and "Selected Stations" with nothing selected must warn that members are needed. After a set_station_layout plan and a layout_stations plan, the guide must be back and the code panel absent.

The scene test checks two things. The new node's inputs are named Hull and Glass, and configure_scene_layers on an existing Scene is rejected.

The workflow test asserts the step id is journalled under canvas/workflows/{workflow}.json and a bake_scene operation reports one baked object. The bake depends on a fixed station id in the template, which I assume is 30000000-…-0001. I still need to check that.

The slider test sets Transparenz and confirms 0.25 in project/all_sliders.md. It then edits the file to 0.75 and confirms the canvas prints 0.75 after pumping.

Timing is the main risk. I use generous pumps of 1500 and 2500 around file-watcher paths, and Sync before reading files. I slice output by the last occurrence of each marker, so earlier prints do not satisfy the assertions.